The private method in AdmobInterstitial that creates the interstitial ad is misspelled "instantiateInterstitital", and its debug log message repeats the typo. It should be spelled correctly, so the code reads cleanly and logs are easy to search.

Right now the singleton setup checks `_instance.instantiated` and, if that is false, calls `_instance.instantiateInterstitital()`. That method logs "[AdmobInterstitial]-> instantiateInterstitital ()" and then builds an `InterstitialAd` with `AdNetwork.AD_MOB_INTERSTITIAL_ID` and hooks up `HandleAdLoaded` and `HandleAdFailedToLoad`. The extra "t" is just a typo. It shows up in the method name and in the printed log text, so anyone grepping logs for "instantiateInterstitial" won't find it.

I'm renaming the method to `instantiateInterstitial`, updating the one call site, and fixing the log string so it matches. Because the method is private, no other code outside the class should reference it. Still, a quick project search for the old spelling is worth doing in case a string-based lookup exists. The behavior stays the same: the same guard runs, the same ad is created, the same handlers are attached. The only observable difference is the log text. So there's no real test to add beyond confirming it compiles and the corrected message prints once on first setup.